This class has a private ShownGUIs helper whose whole body is a call to D_DrakkarGUI.ShownGUIs(). It adds nothing, and a reader has to look it up to learn where the list of shown GUIs really comes from. Callers here should use the D_DrakkarGUI source directly so that one authority is visible. Sprite lookup and the state dump must behave exactly as they do now.

FindSprite orders the shown GUIs so the focused one comes first, then searches their sprites by name, with an optional "gui/" prefix. The state dump writes a "gui" entry for each shown GUI, with an asterisk on the focused one. Both get that list through a static ShownGUIs method in this class, and its only statement is return D_DrakkarGUI.ShownGUIs(). It does no filtering and no caching, so it is plain indirection. I could keep it as a seam for a future filter, but nothing uses it that way. One hop less is clearer, so I delete it and have both call sites call D_DrakkarGUI.ShownGUIs() directly.

Behaviour cannot change, because the value returned is the same IEnumerable. FindSprite still orders by Focus and still throws the same ArgumentException messages. The dump still materialises the list once with ToList. Before I delete the helper I should search this file for any other caller. It is private to this class, so nothing outside can reach it. A test only needs to confirm that FindSprite finds a sprite from the focused GUI first and that the dump lists the same gui entries as before.